The generated vSphere API bindings cast every path and query argument to object before handing it to PathParameter or QueryParameter, as in "(object) draft". These casts are redundant noise. They clutter thousands of call sites, tend to trigger redundant-cast analyzer warnings, and make the generated clients harder to read and review. The bindings should pass path and query values directly, without the cast. Request behaviour must stay exactly the same: the same placeholders are filled with the same values, and headers and bodies are unchanged.

Each operation in this API class adds a draft path parameter with new PathParameter("draft", (object) draft, false, false). This happens in the synchronous and asynchronous variants of both the GET-style operations and the PUT operations that take a spec body. The explicit object cast does nothing useful. The constructor's value parameter probably accepts object already, so a string argument converts implicitly. The cast only adds noise and invites redundant-cast diagnostics. The same pattern shows up across the sibling API classes, for cluster, image and supervisor path parameters and for the form-exploded spec query parameter, so I am cleaning it up everywhere rather than in one file.

Before removing the cast, I need to know that it is not choosing between overloads. If PathParameter or QueryParameter had a string-typed overload alongside an object one, dropping the cast would silently change which constructor binds, and possibly how the value gets encoded. I still need to check that only one suitable constructor exists. If there were two, keeping the cast would be the correct choice. The same concern applies in one constructor chain, where a typed null cast on the handler argument is also being dropped. There, the (string)null cast stays on the second argument, so it is worth confirming that the remaining untyped null still binds to the same overload without ambiguity.

Nothing else changes. The Accept header handling, the session-key header guarded by String.IsNullOrEmpty, and the assignment of the spec to Data all stay as they are. A test should pin down that for a given draft identifier the resolved request path is identical before and after, both sync and async. For the query-parameter case, a non-null spec should still expand into form-exploded fields, and a null spec should still add no query parameter.